If a form is closed while minimized, its saved position and size are not the real ones: Windows reports off-screen coordinates and a tiny size for minimized windows. On the next launch the window comes back off-screen or shrunk. The form should always save its normal, restorable bounds so it reopens where the user left it.

Today the save routine writes BorderMode and WindowState, then takes Left and Top from DesktopLocation and Width and Height from the form's current Width and Height. That works for a normal window. When the form is minimized, though, Windows parks it at off-screen coordinates (typically around -32000) with a caption-sized footprint, so those are the values that get persisted. A maximized window does not have this problem in the same way, and I am leaving that case alone.

The fix is to pick one rectangle before writing. If WindowState is Minimized I use RestoreBounds, which holds the bounds the window returns to. Otherwise I build the rectangle from DesktopLocation and Size, which matches what is saved today. The four settings then come from that single rectangle, and the saved keys stay the same, so the loading side probably needs no change, though it is worth checking. A test should minimize the form, save, and assert that the stored Left, Top, Width and Height equal the pre-minimize bounds rather than the off-screen values.